The new daily sign-in flow has no simple way to credit gold when a day's reward is claimed. It also cannot read back the daily-reward record the server synced, such as the last check time. Both are needed so claimed rewards land in the player's balance and the sign-in state can be inspected locally.

PlayerData only has setGold and the Gold getter for currency, while items already have an add-by-amount helper that reads the PlayerPrefs value and writes it back with the amount added. A claimed sign-in reward probably credits acorns as gold, so the claim path wants the same incremental call for gold. I route it through setGold(Gold + amount) rather than writing PlayerPrefs directly, so whatever setGold does beyond storing (its key, any notification) stays in one place. Negative amounts simply subtract, which matches the item helper.

For the daily-reward record, I read it as a JSON string from one PlayerPrefs key and decode it with JSON.JsonDecode into a Hashtable. When the key is missing I return null. Because of the "as" cast, a value that does not decode to an object also yields null, so callers must handle null either way. I still need to check which code writes that key, and add a writer if none exists. Tests should cover gold accumulating across calls, and the getter returning null when the key is absent, a Hashtable for stored JSON, and null for a non-object value.